The tool layer carries paths that nothing relies on any more: a fallback working-memory file for the remember tool, a target mode when recording a plan, and probably runtime compiling of user tools from a Tools folder. Strip these back so the supported behaviour is smaller and easier to maintain, and keep the tests matching it.

In ToolRegistryTests, ToolThatDoesNotCompileIsReported writes Tools/BrokenTool.cs into the host directory. That file declares a class that claims to implement Syvanix.ISyvanixTool but has no members. The test then calls host.Registry.ReloadTools() and expects an error naming BrokenTool.cs with CS0535. It also expects no BrokenTool in host.Registry.Tools, and it deletes the file in a finally block. The test only makes sense while the registry compiles source files dropped into Tools at run time. As part of this trimming I am dropping that reload-and-report path, so the test should go rather than be rewritten around some stub.

Next I need to check who still calls ReloadTools and whether the shared ToolHost fixture still creates or depends on a Tools directory. The next test, CallIsAnnouncedThenCompletedAndUnknownToolFails, should keep covering announce, complete and unknown-tool failure unchanged. The same cleanup affects other code too: RememberTool no longer writes .syvanix/WorkingMemory.md and now assumes an LLMProviderBase, and RecordPlanAsync loses its mode argument. Their tests shrink to match.